The deal integration tests no longer match how the deals API behaves. Creating a deal fails because the request leaves out the team, user, contact and tag collections that the endpoint now expects. Moving a deal to another board now writes a log entry starting "Status changed from", not one containing "moved". Soft-deleting a deal now returns 200, not 204. The tests should be brought back in line with these behaviours so they verify the real contract again and do not fail on outdated assumptions.

The shared helper `NewDeal` posts to /api/deals with a name, board id, description, amount and priority, then reads the new deal's id from the database. The endpoint probably now binds teamIds, userIds, contactIds and tags as required collections and rejects the request without them, so nearly every test built on this helper breaks at setup. I will send all four as empty arrays, Guid arrays for the three id lists and a plain object array for tags, since the test does not need a concrete tag shape. Empty collections keep the deal's relationships the same as before, so later assertions about DealUsers and ownership still start from a clean deal. Filling them with real teams or contacts would add fixture data that none of these tests checks. The helper's existing `Assert.True(status == 200, body.ToString())` will still print the response body if the request shape is wrong again.

In the move-to-board flow, the service now logs a status-change message, not one containing "moved". I will look for the phrase "Status changed from" across the joined DealLogs text for the deal. Checking the full sentence with board names would tie the test to names taken from the seeded desk, and that is more brittle than it needs to be. The earlier check that BoardId equals desk.Doing stays as it is, so both the state change and the log are still covered.

Delete now returns 200, probably with a body, so I will change the expected status. The test still checks that the deal row exists with IsDeleted set, which confirms delete is a soft delete and not a hard removal. Position and take-ownership assertions need no changes.